When the update installer download fails or is cancelled without throwing, the update banner stays stuck on the "downloading" message, and the user gets no hint that they can try again. It should show the same clickable retry prompt in orange-red that appears after a download error.

In the update click handler, the download goes through a progress helper that wraps `_updateService.DownloadInstallerAsync` and returns a bool. If `ok` is true, it sets `UpdateText` to the installing message, runs the installer and shuts down the app. The catch block handles exceptions. When `ok` is false, nothing happens: the code comment even says the status stays at "downloading" and no retry text is set. So a failed or cancelled download that returns false instead of throwing leaves the UI frozen on a message that is no longer true.

The smallest fix is an else branch that sets `UpdateText` to "کلیک برای تلاش مجدد" and `UpdateColor` to `Brushes.OrangeRed`. That mirrors the error path, so clicking again probably re-enters the same handler and retries. I also need to update the comment. I still need to check that any busy or guard flag gets reset on this path as it is after an exception, or the retry click might be ignored. A test should fake the download returning false and assert the retry text and colour, and that the installer is not run and the app does not shut down.